The zone-load frame diagnostics record how many objects a frame creates and how long each prefab takes to build, but the frame's overall create and remove times probably do not reflect the full time spent in ZNetScene's CreateObjects and RemoveObjects. That makes it hard to tell whether a slow frame after entering a zone comes from prefab instantiation or from the scene bookkeeping around it. Each frame's record should carry the total milliseconds of those two calls, at least as large as the per-prefab times it contains.

The class already has AddCreate and AddRemove to add milliseconds into the current frame record when On is set, and an outermost-call timer for zone generation in ZonePre and ZonePost. Nothing I can rely on times the full ZNetScene.CreateObjects and RemoveObjects calls and feeds them in, so CreateMs probably stays at zero or undercounts next to PrefabMs. I'll wrap both methods with a Harmony prefix and postfix pair, the prefix at Priority.First and the postfix at Priority.Last, so the measurement encloses any other patches on them. CreateObjects is not public, so it has to be named by string; RemoveObjects can use nameof.

Rather than copy the ZonePre/ZonePost body twice more, I'll pull the pattern into a shared start and stop helper that takes the depth counter and start timestamp by ref. Only the outermost call is timed: the start helper records a timestamp when the depth goes from 0 to 1, and the stop helper returns 0 for inner calls. If On is off at stop time, the depth is reset and nothing is reported. A start of 0 means the timer never began, for example when On was turned on partway through a call, so that case reports 0 rather than a huge span. After the outermost call the start is cleared.

The test should put a persistent Beast ZDO three zones out, let the world settle, then walk the player into zone 1 and step frame by frame. On the frame where Created is above zero, CreateMs must be positive and no smaller than the sum of PrefabMs. The existing assertions on the single "[ZoneLoad] entered zone 1,0" log line still have to hold.